The designer's rendering code keeps its shared drawing surface in a field whose name says nothing about what it holds. That field is used throughout the grid, ruler, page-break, background, shape and label drawing, and it is reassigned midway through a render. Anyone reading or changing this code has to trace each use to learn that it is the graphics wrapper. I want that field to have a clear, descriptive name everywhere it is used, including comments that mention it. Nothing drawn on screen, to file or to the clipboard should change.

The designer's drawing routines all go through one instance field, AAABABAB2537, and call DrawLine, DrawRectangle, DrawImage, DrawString, FillRectangle, Clear, BeginContainer and EndContainer on it. The routines also read its DpiX and DpiY and set its SmoothingMode. In the rendering entry point it can be null or of some other wrapper type at first. The code compares its runtime type name against "ZalveRo.GdiGraphics" to decide whether to draw the placeholder image BBBBBBBA2560 at (5,5). It then replaces the field with new GdiGraphics(BBBAAABB2587, true), so every later call, including the page breaks, ruler and grid, lands on the new bitmap. Shape drawing in another file uses the field with a this. prefix for TranslateTransform and RotateTransform, and uses the same type-name check to choose the gradient pen.

Nothing here is broken. The trouble is that the name is unclear. Because the field changes identity during a render, a reader needs to know at a glance that it is the current graphics target, and the present name forces them to work that out from its uses. I am renaming it to theGraphics. That name fits the existing local naming style (theRow, theHelperRow) and says what the field holds.

I am keeping the change to a pure rename of this one field. The surrounding code uses many other fields with similar opaque names: the pens, the scale factor BBBAAABA2588, and the extents BBABABBB2599 and BBABABBA2600. It is tempting to rename them in the same pass. Doing so would make the work much harder to review and raise the risk of a mistake. I am also not wrapping the field in a property or passing the graphics object as a parameter. Since the render method reassigns the field, switching to parameters would change how state flows between the helpers. That is a redesign, not a naming fix.

The field is used across several files of the same class: this one, the background fill, the item label drawing and the shape drawing. Every reference has to change, or the build fails. The this.-qualified uses in the shape file need care, and so do comments that name the field. The comment explaining when no placeholder image is drawn refers to the field by name and should say theGraphics afterwards, so the explanation stays accurate. I also need to check that nothing finds the field through reflection or by its string name, and that no other class reaches into it. If a derived class or a sibling control does, it would need updating too.

Several edge cases have to come through unchanged. The null check on the field before the type-name comparison must stay in the same order, so a null field still avoids the GetType call. The literal "ZalveRo.GdiGraphics" refers to the wrapper class's name, not the field, so it stays as it is. The reassignment to a new GdiGraphics still has to happen before BeginContainer and before the page-break code reads DpiX and DpiY. SmoothingMode is still set on the shared object, so it stays in force for later drawing.

For verification, the project must build with no remaining references to the old name. A rendering test should produce the same bitmap as before for a fixed diagram: header and closing lines, alternate row lines, grids with and without tenths, and page-break lines at a known DPI and page size. It should also cover the placeholder path when the field starts as a non-GdiGraphics wrapper, and the path when it is null, so the extents reported through OnNewMaxes still match.